When the measurement software runs on a Windows machine whose regional settings use a comma as the decimal separator, such as German or French, the probe tip records go wrong. Each tip is saved as one comma-separated line: name, X, Y, Z, diameter, I, J, K and probe name. Consumers read these fields by position. With a comma decimal, a value such as -10.5 becomes "-10,5", which adds fields and shifts everything after it. Tip records must have the same layout and use a dot decimal on every machine, whatever its locale.

When the probe tips are read, this method builds one record string per tip. It starts with the tip name, then the sign-flipped position, the diameter, the sign-flipped IJK vector and the probe name, all joined with commas. The same record goes into tipStr, and depending on the branch also into my_V or my_M. The branch depends on IsVerticalShank, the T1A0B0/TIP1 name check, value2, value1 and the ProbeMode check. Each number is turned into text with a plain ToString(). The diameter is joined straight into the string, so it gets an implicit ToString() too. Both use the current thread culture.

That is the cause. On a machine with a comma as decimal separator, every fractional coordinate, diameter or direction cosine carries its own comma. The record then no longer has a fixed field count. Anything that splits on commas and reads by position gets garbage or an index error. Probe vectors are almost never whole numbers, so on those systems this probably hits nearly every tip, not only rare cases.

The fix I want is to format each numeric field with CultureInfo.InvariantCulture. I also want to make the diameter's conversion explicit so it gets the same treatment. I considered setting the thread or application culture to invariant at startup. That would also change dates and numbers shown in the UI, and it hides the real rule, which is that this record format is culture-neutral. I also considered a small helper that builds the record once, because the same nine-field concatenation is repeated in every branch here. That would be the cleaner long-term shape. For now I would rather keep each branch's text as close to what it is, so the review stays focused on culture alone and the branch logic stays clearly untouched. Field order, sign flips and the probe name at the end all stay the same.

Other places build the same layout. The other probe-reading method that fills tipStr, list3 and list4 has the same concatenation and needs the same invariant formatting. Otherwise the two paths would produce records that disagree. The readers of these strings matter just as much. Wherever the records are split and parsed back, the parse has to use the invariant culture too. If not, a machine with a comma decimal would now fail to read the dot-decimal values. I still need to check every consumer. The double.TryParse(val1, out double value2) call in this method also uses the current culture. Whether that matters depends on where val1 comes from, and I should look at it rather than assume.

The edge cases are mostly about formatting that stays unchanged. I keep the default format specifier, so precision and exponent notation for very small values stay as they are now, just with a dot. A value like 1E-05 still contains no comma, and it parses under invariant culture. A negated zero prints the way the runtime already prints it, and this change does not alter that. The probe name is not touched. If a name itself contained a comma it would still break the layout, but that is a separate concern.

A test should run the record building under a culture with a comma decimal, for example de-DE. It should check that each produced string splits into exactly nine fields. It should check that the numeric fields use a dot and parse back under invariant culture to the expected negated values. It should also check that the record is identical to the one produced under invariant culture. Ideally the same assertion covers the other probe-reading method as well.